The paged smart list has no slot in its header for content supplied by the caller. The data-transfer project selection needs to place an instance drop-down next to the list's search bar, and right now it has nowhere to put it. Callers should be able to set header content that the list then displays.

Today PagedSmartList exposes dependency properties such as SelectNoneText, but nothing for the header region beside the search bar. The project selection screen in Ixrerio.UI.DataTransfer sets a header value to place an instance drop-down there. So the property has to exist on the control, and the control's template has to present it. That template is probably in a separate XAML file, and I still need to check it for a ContentPresenter bound to the new property.

I'll register HeaderContent the same way the neighbouring properties are registered: typed as object, with PropertyMetadata defaulting to null, and with a plain CLR wrapper around GetValue and SetValue. Using object instead of a specific control type lets callers pass any element or data. A null default means lists that never set it look the same as before. No change callback is needed, because the template binding handles updates. A test should confirm that the default is null and that a value assigned through the wrapper comes back unchanged from GetValue.